The hero tries to level up past the last entry in InspirationLevelArray whenever inspiration meets the threshold, either after a won combat or when inspiration changes. At max level that should do nothing. Separately, a save with no GameIsCompleted tag should load as not completed instead of keeping a stale true.

Right now COMBAT_TRIGGER_OnCombatWon and the inspiration-changed handler both call LevelHeroUp when the global inspiration is at least GetInspirationRequiredForLevelUp() and the game is not in arena mode. Nothing checks whether HeroLevel has already reached the end of InspirationLevelArray. Once the hero is at the top level, the required value probably comes from indexing past the array, or it stays reachable, so LevelHeroUp keeps firing. I'm adding HeroLevel < InspirationLevelArray.Length to both conditions. I'm not clamping inside GetInspirationRequiredForLevelUp because that function may have other callers, and the guard belongs where the level-up is decided. I still need to check whether HeroLevel is zero- or one-based against the array before I trust that bound.

In the load path, GameIsCompleted is only set when the save has that tag. Loading a fresh or older save after a completed session leaves the old value in place, so I'm adding an explicit false. Tests should cover: no level-up at the final level even with surplus inspiration, normal level-up one step below it, and loading without the tag giving false.